Several inline comments in the schedule data-access code carry bare bug-tracker references ("BUGFIX #25505") that add nothing a reader can act on. The surrounding comment already explains why the break and payment lists are cleared before filling. The tracker tags should go so the comments stand on their own, with no change in behaviour.

When a schedule is loaded, both in the per-row fill and in the single-schedule lookup that runs after dr.Read(), the code calls Clear() on arrBreaks and arrPayments. It then refills them with AddRange from TABreakDB.Instance.GetBreaksBySchedule and TAPaymentDB.Instance.GetPaymentsBySchedule. Each Clear() call has a trailing "BUGFIX #25505" tag. In the first block, a comment above already says why the clearing is there: the lists must hold exactly the stored rows for that ID and never add to what the new object started with. The tag only points at an outside tracker, which is noise to anyone reading the code.

I am removing just the trailing tags and leaving the Clear() calls, the AddRange calls and the explanatory comment untouched, so runtime behaviour does not change. This is the same kind of cleanup being done in other data-access files, where ticket and Mantis references are dropped but the rest of each comment is kept. Since this is comment-only, no new test is needed; existing schedule-loading tests should pass unchanged.